The add-in's ribbon code has picked up analyzer noise. There is an empty pragma disable/restore pair that suppresses nothing, a redundant boolean ternary, and unused local variables. I'd like these warnings cleared so that real diagnostics stand out, and I don't want any change in behavior.

Near the top of the namespace there is a `#pragma warning disable IDE1006` that is restored right away on the next line. It wraps no code, so it does nothing except clutter the file, and I can delete both lines. In `CALSTRING_AsinExpToggle_visible`, the method returns `LicenseCheck(control) ? true : false`. That is simply the bool itself, so returning `LicenseCheck(control)` directly gives the same value and clears the simplification hint. I won't touch what the check itself does.

In the worksheet routine that reads `xlws!.UsedRange`, the locals `rows` and `columns` are assigned from `xlra.Rows` and `xlra.Columns`. They probably aren't used later in that method, but I need to confirm that across the whole body before I remove them. Removing them also means two fewer COM objects get created and left unreleased. Elsewhere, the loader's fully qualified `System.Reflection.AssemblyName` can be shortened if the namespace is imported there. For tests, the visible callback should still return exactly what `LicenseCheck` returns, and the formula routine should behave as before.